Three things in the garden are wrong. First, a firework shooter does not always fire the number of shots it is given when it starts: its run begins with the old count. Second, the Xmas mission board's timeouts cannot be cancelled: closing the board or opening it again leaves an earlier timer running, and that timer disrupts a later completion's gifts and box opening. Third, when the event's end date falls in an earlier month it does not expire, and an end hour of 0 crashes. Each case needs a regression test.

In FireworkShooter.Init the object is activated first and only then is TimeToShoot set. Activation probably starts the Shooter routine from OnEnable, so that first run reads whatever count was there before, for example twenty. Setting the count before activating fixes this. To pin it down, the test gets a shooter from the pool, calls Init(2), runs eight seconds and checks that the shooter has deactivated. Eight seconds is enough for two shots but far short of twenty.

In XmasPopup, Close and Init call StopCoroutine(OutBoard(x)). That builds a new enumerator, so it never matches the routine that is actually running and stops nothing. A timed OutBoard from an earlier Init survives Close and a later Init. The fix is to keep the Coroutine handle from StartCoroutine in a field and stop that handle. I considered StopAllCoroutines, but it would also kill the completion sequence, so I rule it out. The completion path has the same broken stop and should use the stored handle too. The test calls Init(3, 5, 2), then Close, waits a second, and calls Init(5, 5). It checks that no unbox is showing at 1.5 seconds and that one is showing a second later, so the stale two-second timeout cannot shift when the boxes open.

UpdateTime clamps Month minus the current month to between 0 and 13. A past month becomes 0, and the code falls through to the day comparison. That comparison can call the event alive when the stale day number is higher than today's. Dropping the clamp makes any negative month count as expired. The future-month branch builds the end time with Hour - 1, which throws when Hour is 0. Building 00:01:01 on the end day and then adding Hour - 1 hours moves it into the previous day instead. After the expired branch runs CompletedPopUp and OnExpried, the method keeps going into the day logic, so it needs a return there.

XmasExpires should become a theory. The existing case, same month and the day before, stays. A new case, the previous month with the day after today, covers the month boundary. Both must show "Expired!", clear the special missions and close the mission popup. One caveat: adding one to today's day can give an invalid date at the end of a month. Whether MakeXmas copes with that still needs a look.